The invoice return screen (Contenedor_Devolucion) still opens its own SQL Server connections with the old connection string and builds its commands and parameters by hand. It does this both to load the invoice's lines and to save the return to Shipper_Dev, Object, Audit_trial and Parameters. Other screens are being moved onto the project's shared data access object, and this one should follow. It should use the same connection handling as the rest of the application and no longer depend on SqlClient directly. What the user sees and what ends up in the tables must stay exactly as it is today.

The form does all its database work except the N_Credito lookup through SqlClient on _SQL.OldDataConnect. The constructor fills a DataTable with a SqlDataAdapter. The query selects the invoice's 'Emitida' lines from Shipper, joined to Part_Definition for the description, with a zero "Devolver" column, and binds @N to _NShipper. On save, one connection is opened for the whole run. A private Ejecutar(cn, Texto, ID, Cantidad, Termino) builds a SqlCommand for each statement, adds @D, @ID, @Q, @T and @U every time, and calls ExecuteNonQuery. For each line, four statements run: insert into Shipper_Dev, create the Object row in the seller's bodegaventa location if it is missing, add the quantity to that Object row, and write Audit_trial. At the end, Parameters.N_Credito is set to @D+1.

This is the only reason the file imports System.Data.SqlClient. The project already routes SQL through _SQL.Conect: this form calls SQLDlookup on it to read N_Credito. Its Consultar is probably the general entry point; it takes the SQL text and a list of values and binds them positionally as @p0, @p1 and so on. The neighbouring screens I'm converting, AddDetailMayoreo, Contenedor_Create_Quotation_New and Business_Empire, go the same way. So the plan is to rewrite this form's SQL in the positional style and let Consultar own the connection.

I'm keeping the small Ejecutar helper rather than calling Consultar inline four times per line. Its fixed argument order maps cleanly onto positions: @p0 the return number (_NDevolucion), @p1 the Shipper line ID, @p2 the quantity, @p3 Total or Parcial, and @p4 the user from Form1.CboUsuario. The connection parameter goes away. I'll document the mapping in a comment above the helper, because the SQL no longer carries the readable names. Each statement gets renamed consistently: @D to @p0, @ID to @p1, @Q to @p2, @T to @p3, @U to @p4. The load query only needs @p0 for the invoice number. Its result goes straight to RadGridView1.DataSource, and the column ReadOnly and visibility settings after it stay as they are.

There are a few things to check. First, the old code bound all five values to every statement, even ones that used only some of them. The final Parameters update still passes 0, 0 and Termino as placeholders. I need to confirm that Consultar accepts values the text doesn't reference. It probably does, since it likely just adds one parameter per value, but I should look. Second, Consultar returns a table that Ejecutar discards. That should be harmless for inserts and updates that return no rows. Third, the old code shared one open connection across the loop. Now each call probably opens its own. There was never a transaction, so partial-failure behaviour doesn't get worse, but I won't claim it improves either. Fourth, the numeric-looking @p0 inside cast(@p0 as varchar(20)) keeps its type, because it is still bound from _NDevolucion as an integer.

Nothing else in this file should need SqlClient once the import goes. The Termino calculation, the N_Credito lookup, the menu enabling, the MsgBox and the print path stay untouched. Whether other forms still reference OldDataConnect is outside this file, and I'll look at that separately.

A test should open a return on an invoice with several 'Emitida' lines. The grid should list ID, Codigo, Descripcion, Facturado and Devolver, with the first four read-only and ID hidden. The test then returns part of one line and all of another. The expected results are: Shipper_Dev rows under the previous N_Credito with Part_Complete 'Parcial'; the Object quantity in the seller's warehouse raised by the returned amounts, with the row created if it was absent; Audit_trial entries of type 'D' with the right description and user; and Parameters.N_Credito advanced by one. A second run returning everything should record 'Total'.